The parked state of a sleep zone resets whenever any collider leaves its trigger, not only the player's car. A passing NPC or prop can cancel the player's parked status and rest countdown while they are still inside. Only the player leaving should reset it.

Right now OnTriggerExit sets V_STOYANKE to 0 and SLEEP to -1 before it checks the tag, so any object leaving the trigger clears the parked flag and the tick counter. Only the sprite color reset sits inside the "Player" check. If the player is parked and something else drives or falls out of the zone, their sleep progress is silently wiped. The SPR1/SPR2 and own sprite colors stay as they are, so the visuals and the state fall out of step.

The fix is to move both resets inside the existing Player tag branch, next to the color changes, and to update the summary comment so it no longer says the resets run for any collider. I keep the tag check as it is and add no new filtering. A test should confirm that a non-Player collider exiting leaves V_STOYANKE and SLEEP unchanged, and that a Player exit still resets both.